Processing a payroll period currently does nothing useful: the domain model's procesarNomina just throws NotImplementedException. When a branch closes a period, its collections should be applied. Every approved loan or consumption week of that branch that starts within the period and is still pending or active should be marked as collected. Every authorized extra day whose payroll date falls in the period should move to the payroll status. Each affected record should carry who made the change and when. Other branches, other periods, and records in other statuses must stay untouched.

Right now the model's procesarNomina throws, so anything that tries to process a period fails. The model already holds a repositorioNomina and a tipoConexion and delegates its other operations the same way. So the model side only needs to forward the Nomina and the connection to a new repository method, and the contract interface needs that method declared. The work belongs in the repository and in ConsultaNomina, which already builds the SQL strings for this area.

There are three things to update: loan weeks (movimientoprestamo joined to prestamo), consumption weeks (movimientoconsumo joined to consumo), and extra days (diaextra). I could load the rows into memory and save them one at a time, but a single set-based update per table is simpler and avoids round trips. The loan and consumption pairs have the same shape: a parent with idSucursal and estatus, and child weeks with fechaInicial and estatus, linked by the parent id. So one query builder, parameterised by table names and id column, can serve both. Reusing the loan status enums for consumption assumes the two share numeric values, which the test data appears to rely on. That still needs a look in the enum definitions. Extra days need their own simpler update filtered on fechaNomina.

The filters need care. A parent must belong to the period's branch and be APROBADO or AUTORIZADO. The week must be PENDIENTE or ACTIVO, so already processed or cancelled weeks keep their status. Its start date must fall between fechaInicio and fechaFin. I compare with date() on both sides so a week starting mid-day on the last day is still caught, since fechaInicial can carry a time. The set clause writes the new status plus fechaModificacion and usuarioModificacion from the Nomina. The repository's parameters list has to be rebuilt before each statement, so a small helper adds the shared branch, date and audit parameters, and then each statement adds its own status parameters.

The test fixture must prepare the extra tables: prestamo, movimientoprestamo, consumo, movimientoconsumo and diaextra. The test should process nomina 10 and pin down each exclusion. On the loan side that means a week before the period, a week after it, a loan in an unapproved status, a loan from the other branch, and one in-period pending week that should flip to processed. On the consumption side it means a week already in a terminal status, an active week dated on a later day with a time component that should flip, and a week under an unapproved consumption. For extra days it means one authorized day in the period (flips), one not authorized, one outside the period, and one in the other branch.

I'll assert the resulting statuses as group_concat strings ordered by id, so a single comparison covers every row. That works assuming PROCESADO is 2 and NOMINA is 3, which the inserted values suggest. I'll also check that usuarioModificacion is set to the processing user on a changed extra day.